When the saved music list file exists but is corrupt, truncated or unreadable, loading it throws. Startup then breaks and the file handle may stay open. Instead, a bad file should be tolerated: the game should start with an empty saved music list.

Right now, when Loader.FileChk finds MusicList.dat, the method opens it with File.OpenRead, wraps it in a BinaryReader, reads a UInt32 version, clears SaveMusicList and fills it from Load(br). Nothing guards this. If the file is shorter than expected, ReadUInt32 or Load throws, probably EndOfStreamException or similar. The exception escapes before br.Close and fs.Close run, so the stream leaks and the caller sees the failure. There is also a partial-state risk: SaveMusicList is already cleared by the time Load runs, and if Load throws partway it might have appended some entries.

I'll declare fs outside a try and do the same reads inside it. On any exception I close fs if it was opened and clear SaveMusicList, so the list is empty rather than half-loaded. I could use using blocks, but the catch would still be needed to reset the list, so an explicit try/catch keeps it simple.

A test should cover three cases:
- An empty file leaves the list empty and the file handle closed.
- A truncated file does the same.
- A valid file still loads normally.